The spell checker damages and loses things. Text with letters outside ASCII, such as "café", comes back from a plain-text check as "caf?", and a field with no text at all is not handled. When the library folder is missing, "Ignore Always" words cannot be saved. If the ignore file cannot be read, it may stay open. "Ignore Always" also stores whatever sits in the edit box rather than the flagged word. Checked text should keep its letters, ignored words should persist even without the folder, and the flagged word is what should be ignored.

In the plain-string check I take StringToCheck, push it through Encoding.ASCII and overwrite StringToCheck with the result. That ASCII copy is then split into lines and words, and it is also the text that gets changed and returned. So every letter outside ASCII is turned into '?' and written back into the field. Even the early return taken when hunspell is null hands back the converted text. On top of that, GetBytes throws when the string is null. The RTF path probably already reads its words from an ASCII copy without replacing the text itself. I want the same here: keep a separate asciiText for splitting into lines and words, and leave StringToCheck alone, treating null as empty for the conversion. The dialog still flags "caf" and shows its line as "Wrok done by the caf?", but the editor has to end up with "café".

Loading the ignore list opens the file and only closes it after Deserialize succeeds. When IgnoreListBinder rejects a type, or the file is corrupt, the catch starts an empty list but the stream is never closed. The handle then probably lingers until finalization and can get in the way of the later save with FileMode.Create. Wrapping the stream in a using block closes it on both paths. Saving has the opposite problem. File.Open with FileMode.Create does not create the library folder, so a missing folder makes the save throw. Calling Directory.CreateDirectory first is harmless when the folder exists. I'm leaving the save's own open-and-close pattern as it is for now.

button_IgnoreAlways_Click adds textBox1.Text. That box holds the flagged word only until the user types a correction into it, so pressing Ignore Always afterwards stores the typed text. _PassString holds the flagged word itself, so that is what should go into _IgnoreAlwaysList.

The tests should pin a field containing "café": "caf" comes up with the ASCII line as its context, and the editor afterwards still shows "café". With the library folder moved away, Ignore Always should recreate it, write a file that deserializes to exactly the flagged word, and skip that word on the next check. Sibling rename code splits file names on dots, and a comment-library dialog is never disposed. Those are separate fixes that sit alongside this one.